The enum for selector pseudo-elements goes by different names in different places, and the chart-rule helpers and the CSS compiler disagree on it. I want one name that follows the project's Css prefix, used everywhere, with no change in how chart, series or generated-content rules match.

Today `IsChart` and `IsSeries` test `selector.PseudoElement == PseudoElement.None`. The compiler compares the same property against `CssPseudo.None`. Both point at the same concept under two spellings, so the type is not named consistently. In the chart helpers, the bare `PseudoElement` type name also matches the `CssSelector.PseudoElement` property it is compared against. That is readable only because C# resolves the collision, and it probably trips up anyone searching the code. I'm settling on `CssPseudoElement`, which fits `CssSelector`, `CssTypeSelector` and `CssClassSelector`. I prefer a real rename over a using-alias because an alias would keep the inconsistency alive. While I'm in the compiler I'll also write `FontFaces` as a collection expression.

The rename has to reach the enum's declaration and every reference to it, and some of those files probably still need a look. Behaviour must stay the same. A test should show that a plain `chart` selector counts as a chart and that the same selector with a pseudo-element does not. A `.series` or `series` compound with a `chart` ancestor should count as a series, but not when it carries a pseudo-element or has only one compound. Rules that name a real pseudo-element should still go to `PseudoRule`.